In ClipboardPaster, the fields holding the shape and text undo monitors are named `_sMoritor` and `_tMoritor`. "Moritor" is a misspelling of "monitor", and the one-letter prefixes hide which monitor is which. This makes the cut and paste code harder to read and search. The fields should have clear, correctly spelled names that say which is the shape monitor and which is the text monitor. Cut and paste behaviour must not change.

ClipboardPaster creates a ShapeMonitorInternal and a TextMonitorInternal in its constructor and keeps them in `_sMoritor` and `_tMoritor`. The cut path records a save point labelled "Cut" through the shape monitor when the data is a list of shapes. It records one through the text monitor when the data is a `List<TextMember>`. Paste does the same with the label "Paste". The only problem is naming. "Moritor" looks like a typo for "monitor", and the `s`/`t` prefixes make a reader work out which is which from the constructor. I'll rename the fields to `_shapeMonitor` and `_textMonitor`, matching their types.

This should be a pure rename. The field types, constructor calls, save-point labels and the branches that call DrawSavePoint or TextSavePoint all stay exactly as they are. Both fields are private, so no caller outside this class can refer to them. The same misspelling probably appears in other classes that hold these monitors, and that needs a look so the naming stays consistent across the project. I won't change behaviour here, not even the existing quirk where an empty shape list still records a "Paste" save point.

No new test is needed for a rename. Existing cut and paste tests, if there are any, should still pass. The points worth pinning down are that each branch records exactly one save point on the right monitor with the right label, and that data of any other type records none.